Two spots in the VeltaRo code carry casts and conversions that do nothing. PossibleIssuesTxt is already text, and the per-section key counts are already integers. The noise makes the alignment condition harder to read. Strip the redundant conversions and keep behaviour the same.

When PossibleIssuesTxt is not null, the handler copies it into txtSource.Text through an explicit (string) cast. The nearby code treats PossibleIssuesTxt as a string, so the cast probably changes nothing. The nested condition in the section-alignment loop compares ChildTextBoxCurrentChildIndex against System.Convert.ToInt32(GetAlignKeysSections[IndexSectionNum]). If GetAlignKeysSections already holds ints, that conversion only makes a long guard longer. I drop both and compare the element directly.

This only compiles if the declared types really match. I still need to confirm that PossibleIssuesTxt is declared as string and that GetAlignKeysSections is a collection of int. If either one is object or a wider numeric type, dropping the cast will either fail to build or silently change the comparison. A test should pin down two things. A section still writes at most as many boxes as its counted keys, with the bound staying strict (less than). And txtSource shows the same possible-issues text as before.